When Big Buddy's jump attack is interrupted partway through a landing, the boss can be left hanging off the ground with its height tween still running. The next jump attack can then start from the wrong height. An interrupted landing should leave the boss on the ground, and every new attack should begin grounded. A boss cut off while still rising should stay airborne so the other mode can take over.

Right now the interrupt/cleanup path re-adds the action camera target, calls StopAllCoroutines, resets TimesStunned and sets jumpAttackStage back to None. It never touches the DOTween tweens on bbActor.transform, so a vertical tween can keep moving the boss after the attack ends. It also doesn't fix the z height, which is probably what holds the jump height. StartAttack goes straight into ReadyingJump from wherever the boss happens to be.

I'll call bbActor.transform.DOKill() in cleanup so nothing keeps animating. Then, before jumpAttackStage is reset, I'll check the stage: if it is past HoldingAtTop, the boss was coming down, so I snap z to 0. If it is at HoldingAtTop or earlier, I leave z alone so an airborne handoff stays in the air. The check depends on the enum's declaration order, which still needs a look. StartAttack also zeros z as a safeguard. A test should interrupt mid-descent and mid-ascent and check z in each case, then check that a following attack starts at z 0.